Querying a worker's private-payroll authorisation for CelCoin currently reports it as authorised as soon as a response is recorded locally, even when the worker has not signed the consent at CelCoin. The query should check with CelCoin, refuse while consent is missing, and succeed once it is signed.

Today the test records an authorisation for LayoutConsignacao.CelCoinConsigPrivado, stores an AUTHORIZED response through IncluirAutorizacaoResponse, and then expects ConsultarAutorizacaoPrivado to return authorised, not pending. That trusts local data only. I want the workflow to confirm with CelCoin, by reading the permission status for the CPF and product, and to raise MsgWarningException when it is not granted. The service gets a validation method for this, and the CelCoin client gets a GET on permission by productId and taxpayerId. Checking remotely is better than adding another local flag, because only CelCoin knows whether the worker actually signed.

In this test I pin both sides of that. First, before the worker signs, the query has to throw MsgWarningException. Then I sign through the stub's CelCoin endpoint, using pedido.PermissionId and the stub API key. After that, the same query has to return (true, true, false).

The validation skips when IsStubMode is set. So whether the stub-backed test reaches the refusal probably depends on how the test's configuration and the workflow wiring are set up, and I still need to check that.